The battle test in BattleTests only checks one kind of room verdict: a kill notice in a room frame showing the kill tip with the killer's and the dead fish's names. It never checks that a frame saying a fish food was eaten is actually applied. Today nothing in the suite catches it if the food stays in the world or the king's experience and score are left unchanged. I want the battle test to also cover the king eating the first food, as the room server would report it. Building these frames by hand should also be shorter and easier to read.

The battle test now builds its one room frame by hand. It creates an SpObject table with the frameno from BFDataMgr.instance.serverFrame and an empty killnotices array, then appends a notice to it. It wraps that in an SpRpcResult for the fishcome_frame_update protocol it looks up from s2c.sproto, and dispatches it through ProtocolProcessor. That is a lot of ceremony for one section. Meanwhile FrameParserTests already has private T and A helpers for tables and arrays. Adding a second frame, with nested status and attrs sections, in the current style would be hard to read.

So first I move T and A out of FrameParserTests into a shared static class, Sp, in the common test file. Both test classes then pull it in with using static. Copying the helpers into BattleTests would be the obvious shortcut, but then two private copies would drift apart. In BattleTests I add a small Frame helper. It starts the table with the current frameno, inserts the name/value pairs it is given, and returns the SpRpcResult ready to dispatch. The kill notice case then fits on one line.

For the new check I take the first FishFood entity from BFLogicMgr.instance.world and keep its tagId. Keeping the id matters, because once the food is removed the entity reference is no use for the lookup. I dispatch a frame with two sections. The status section marks the food Dead with the king as killer_refid. The attrs section gives the king Exp 5 and Score 1. The world applies frames asynchronously, so I wait with RunUntil for king.exp to reach 5 and for GetEntity(foodTag) to return null, then assert score equals 1. One edge case: Find returns null if no food has spawned yet. The test would then throw at food.tagId rather than give a clear failure, which is worth keeping in mind if it ever flakes.

The test should pin down that a status verdict removes the eaten entity from the world. It should also pin down that attrs set the king's exp and score to the values given. The existing kill-tip assertions stay after it, unchanged.